The lobby registration test polls up to 100 times before it sees the sensitive-word rejection for 我是客服. That hides whether the check works on the first tap. It should assert that one tap with that name shows "RegisterHint: 用户名存在敏感词汇", as the other registration checks already do.

Today the test loops up to 100 times. Each round types 我是客服, taps RegisterBtn, waits 0.1 and looks, and it stops once the output contains 敏感. The loop existed because the word list loaded in real time, and until then the form answered 异常 and stayed open. The Player.Register helper in the harness is dropping its matching retry: it now types and taps once after the connection appears. So the word list is probably ready by the time the form takes input, at least after the earlier "wait 6". Keeping the loop would let a slow or broken load pass quietly, so I am not keeping it even though the helper had the same pattern.

The new check is a single Do of type, tap and look, with no wait. That means the hint has to show up synchronously on the tap. The order matters. The 用户名错误 checks for the empty and too-long names still run first. The sensitive name must be rejected while the form is still open, before abcdefghij registers and the login hint appears. What the test should pin down is that one tap with 我是客服 yields the sensitive-word hint and not 异常.